The flappy mini-game GUI script is hard to read and maintain. Its setup code, the star counter and the end-of-stage tally are full of needless casts. Button click handlers are hooked up through long explicit delegate-combining calls. Simple number-to-text updates go through a Boo runtime helper plus a conversion call. This adds noise and keeps a dependency on the Boo runtime library in this file. I want the script written as plain, idiomatic C# so it is easier to work on. On-screen behaviour must stay exactly the same: the same texts, the same button responses, and the same counting animation.

Right now `GUIFlappy` does its setup in one method. It finds the audio sources, looks up the `TransNegro` and `CarretaSM` components through tagged objects, and resets the stars display to "0". It then subscribes six click handlers to the buttons' `clickDelegate` fields. `addStars` copies `mSceneManager.startsCount` into `estrellasText` and into the `TextMesh` on its first child. The end-of-stage coroutine writes the level number, counts the stars up one at a time with a scale pulse and a sound, and then shows "+" followed by `startsCount * mLevel`. None of this is broken. It is just written in a very roundabout way.

The noise has three sources. First, `FindGameObjectWithTag` already returns a `GameObject`, so casting its result to `GameObject` does nothing. Second, the text fields like `estrellasText` and `stars_count_Text` are used through `.text` and `.transform`, so they are component types already. Upcasting them to `Component` before touching `transform` or calling `GetComponent` is redundant. Third, every number-to-string conversion calls `Boo.Lang.Runtime.RuntimeServices.op_Addition` and wraps the object it returns in `System.Convert.ToString`. I'm not sure why it was written that way. Plain C# string concatenation expresses the same thing and drops this file's reliance on the Boo runtime assembly.

I'll keep the cast of `GetComponent(typeof(...))` to `TextMesh`, `TransNegro` and `CarretaSM`. The non-generic `GetComponent` returns `Component`, so those casts are needed. Switching to the generic `GetComponent<T>` would be cleaner, but it changes more than I want in a tidy-up, so I'll leave it. For the handlers, `+=` on an `Action` is exactly `Delegate.Combine` followed by the assignment, including the case where the existing value is null. It also works whether `clickDelegate` is a plain field or an event. The method-group form replaces `new System.Action(this.x)` with no change in meaning.

The concatenations need a careful read. `string.Empty + mSceneManager.startsCount` and `currentStar + string.Empty` both produce the integer's ordinary string form. In `"+" + mSceneManager.startsCount * mLevel`, multiplication binds tighter than `+`, so the product is computed first and then appended. That matches the old single argument `startsCount * mLevel`. I expect the Boo helper to format integers the same way as C#'s own int-to-string, but that is an inference, and I'll check it by eye in the game. Negative values seem unlikely here, though `accumulatedMiniGame` is set to -1 elsewhere in the same method. That field never goes through these conversions, so it doesn't matter for this change.

Nothing outside this file needs to change for the script to compile. Whether the Boo runtime can later be removed from the project depends on other scripts, and that still needs a look. I also want to confirm that `Update()` being called directly in setup is untouched, and that the coroutine's timing values, 0.075f, the 1.100f scale factor and the 0.5f wait, stay as they are.

To verify, I'll play through a stage. The star counter should start at "0" and then show the running count in both the main text and the child shadow text. The level number should appear correctly. The tally should count up with the pulse, and the total should read "+" followed by stars times level. Each button should fire its handler exactly once per click, so pause, resume, restart, home, continue-reward and home should each trigger one action, not two.